Sampled (Type 0) PDF functions give wrong values. With two or more input dimensions, multilinear interpolation reads the wrong neighbouring samples. Sample sizes that take the bit-manipulation path are also decoded incorrectly, notably 12-bit samples or samples that cross a byte boundary. Shadings and transfer functions built from such functions render with wrong colours, so both need to evaluate correctly.

IterateDimensions walks the 2^n corners of the interpolation cell recursively. At each level it recurses, then increments sampleIndex[dimension], flips distance[dimension] to 1 minus itself, and recurses again. It never puts those back. So when an outer dimension takes its second branch, the inner dimensions start from already-incremented indices and flipped weights, and the wrong corners and weights go into the total. The least invasive fix is to save the two entries before recursing and restore them afterwards. This keeps the in-place arrays and avoids copying per call. One-dimensional functions were unaffected, because nothing reads those entries after the second branch.

In the default bit-manipulation case, the sample is taken from one byte by shifting right by (8 - BitsPerSample) - bitOffset and masking. That only works when the whole sample fits inside Samples[byteOffset]. For 12 bits the shift goes negative, and any straddling sample loses bits. I'll assemble the value bit by bit, MSB first, from what is probably the sample's starting bit position. This is slower but correct for every width. Tests should cover a 2×2 two-input function evaluated at an interior point, and 12-bit and 4-bit sample tables, including samples that straddle a byte.